The C# sample's call sites for two card reader/writer operations no longer match what those operations actually take and return. For the send-data-with-response call, the sample passes a local named as an ACK value, though the result handler treats that slot as the response data length. For the BCC/HF receive call, the sample prepares and passes buffers for character message, BCC, ACK, overrun and timeout outputs. The operation actually returns reserve, response and status fields for two parts before the data. The sample should pass arguments that match the real parameters, so readers learn the correct usage.

Two button handlers in this sample form build their arguments and hand them to CallCrwFunction. The send-data-with-response handler declares a short called iACK, zero-initialised, and passes it by ref as the slot after bpResDATA in the CrwSendDataRRFunction constructor. The result method crwSendDataRRResult, though, takes that slot as ref short piDataLength. So the value coming back is a length, not an acknowledgement, and the name at the call site misleads anyone copying the sample. Here I only rename the local to piDataLength so it matches the handler. The type and zero initial value stay the same, so the behaviour does not change.

The BCC/HF receive handler is the larger problem. It allocates seven ANSI BSTRs from empty strings: bpResCHARMSG, bpResDATA, bpBBCDATA, bpBBCSTS, bpACKMSG, bpOVERERRFLG and bpTIMEOUTFLG. It passes them by ref to CrwReceiveDataBCCHFFunction in that order, followed by iDataLength. That layout describes a different set of outputs from what this receive call returns. The outputs are three fields for a first part (reserve, response, status), then the same three for a second part, then the data. I am replacing the seven locals with bpResReserveF, bpResRespF, bpResStatF, bpResReserveS, bpResRespS, bpResStatS and bpResDATA, and passing them in that order. The count stays at seven IntPtr refs plus iDataLength, so the constructor's arity is unchanged and only the meaning and order of each slot shifts.

I considered keeping the old local names and documenting the mapping in comments instead. That would leave the sample teaching the wrong contract, and data would still land in variables whose names say otherwise. Renaming the locals is the honest fix. Each buffer is still created through ConvertStringToAnsiBSTR("") exactly as before, so allocation behaviour stays the same.

Other code still needs a look: the CrwReceiveDataBCCHFFunction wrapper and the crwReceiveDataBCCHFResultInvoker/result handler. They need to agree on the new order and names, and they should display the six fields and the data in matching labels. If the result handler still indexes outputs as char message, BCC and flags, the form would show values under the wrong captions. Whether these BSTRs are freed after the call should also be checked against the old behaviour; I am not changing that here.

A test should pin down the field mapping. Against a reader that returns distinct, recognisable values for the first and second reserve, response and status fields and for the data, each value should appear in its own output. iDataLength should equal the data's length. For the send-data-with-response path, the returned piDataLength should equal the length of bpResDATA.